The cylinder's top point is not updated from the related face groups when its origin should come from the user's input selection. The origin-mode check and the way the selected face is read do not match how selections are now stored. Picking a face should drive the top point again.

Today `UpdateTopPointFromRelatedFG` fetches the external selection list with `ExternalSelectionTags.IN_SELECTION` cast to int. It only acts when `OriginDefinition` equals `InputSurfaceModificationType.USE_INPUT_FACE_GROUP_IMPLICIT`, and it reads the first selection tag as a plain int. That check tests the origin setting against a value from a different enum, so it probably never matches the intended mode. The mode I want is `IwOriginDefinitionType.ClosestPointTo`. Selection tags are now `IwSelectionTag` objects rather than raw ints. They find a face again by its UniqueId, which is the index plus one, and can carry a picked point in Parameters. Reading one as an int no longer fits.

I'll fetch the input selection list at index 0, where I believe the input selection sits; I still need to confirm that. I'll compare against `ClosestPointTo` and keep the first tag as an `IwSelectionTag`. The loop over the related FGs that uses `id` then needs a look, so it turns the UniqueId back into a face index and uses the stored point if one is present. It keeps using only the first group and first tag. Tests should cover three cases: with `ClosestPointTo` and one selected face, the top point follows the related FG; with any other origin mode, nothing changes; with an empty selection list, nothing happens.